Grid filters on text columns fail when the typed value contains curly braces: a "contains" search for something like "a{b}" does not produce a usable where clause. Numeric filters also mishandle negative values, so "-5" or "-12.6" are not turned into the expected quoted whole number the way positive values are. Users should be able to filter on any text, and on negative numbers, and get the same kind of clause as for ordinary input, with decimals rounded as they are for positive values.

When the where clause is built, each filter's operator fragment comes from ParseOperator<T>, which already embeds the user's value in the SQL text. That whole fragment is then passed again through String.Format with the invariant culture and no arguments. A value such as "a{b}" leaves "{b}" in the fragment, and String.Format treats it as a malformed placeholder and throws. The second format call adds nothing, because no arguments are ever supplied. The fix is to append the ParseOperator<T> result directly. Doubling the braces would also work, but it would hide a call that has no purpose. Apostrophe escaping, as with "O'N", is handled elsewhere and should stay as it is.

For numbers, the parser first tries int.TryParse with NumberStyles.None, and then decimal.TryParse with only AllowDecimalPoint. Neither accepts a leading minus, so negative input falls into whatever the failure path does. I will add AllowLeadingSign to both calls. This keeps the styles narrow, so thousands separators, whitespace and exponents are still rejected. Using NumberStyles.Number or Any would widen what gets accepted. The rounding that turns "12.6" into '13' should produce '-13' for "-12.6", and I need to confirm the rounding mode gives that result for negatives.

The tests should pin down a contains filter on "a{b}" producing Like '%a{b}%', a gt filter on "-12.6" producing > '-13', and an eq filter on "-5" producing = '-5'. The existing positive, null and flag cases should keep passing unchanged.